The data-store helper for this prompt program still refers to the cursor types through the old GeneXus.Data.NTier.ADO namespace. Other helpers in the project are moving to the plain GeneXus.Data.NTier names, so this file is now inconsistent with them. It will probably fail to compile once the ADO-qualified names are no longer what the data layer provides. It should use the same cursor type names as its siblings. Its behaviour must stay exactly as it is: the same two cursors, the same queries, the same parameters and the same fetch sizes.

Today gx0e00__default declares its static def array as GeneXus.Data.NTier.ADO.CursorDef[]. getCursors hands back two GeneXus.Data.NTier.ADO.ForEachCursor objects built from def[0] and def[1]. cursorDefinitions fills def with two ADO-qualified CursorDef entries. H00EW2 is the page query with a fetch size of 11, and H00EW3 is the count cursor with a fetch size of 1. Another helper, wv0164__default, is being moved from the ADO-qualified CursorDef to GeneXus.Data.NTier.CursorDef in the same sweep. So the need here is to bring this file onto the same namespace for these types, not to fix any logic.

I keep the full qualification and only drop the ADO segment, so each name becomes GeneXus.Data.NTier.CursorDef or GeneXus.Data.NTier.ForEachCursor. The wv0164 helper uses bare CursorDef in its initialiser. Here, though, the file already spells these types out fully everywhere, and keeping that form means I don't have to check which using directives are in scope. I still need to confirm that GeneXus.Data.NTier really exposes CursorDef and ForEachCursor. I also need to confirm that the constructor signatures match what is passed now: name, "scmdbuf", the flags, the error mask, this, the parameter array, the fetch size, GxCacheFrequency.OFF and two booleans. If that overload differs, the call sites need more than a rename.

Nothing else in the file should move. That covers the conditional query builder and its skip-array handling, the parameter definitions such as @lV8cTipAlmNom, and the fetch sizes. Other generated helpers still using the ADO names probably need the same treatment, and I'll search for remaining GeneXus.Data.NTier.ADO references. A test should open this program's cursors against a fresh database. It should check that the page query and the count still return matching results, with and without the name patterns filled in.